The news/events overview and the services overview show the sub-item date columns the same way, but they mean different things. News/events have a from date and a till date, while services have only one date. The overview should label and show the columns as the edit form does. It should also refresh to the right type when its screen type changes while it is already open, for example when the print preview brings it back.

Right now frmNewsEventsList does all its work in the Load handler. It sets the caption from pNewsServices, builds pBLNewsEvents and pBLSubNewsEvents for that type, and fills them. The NewsServices setter only stores the value. Load runs once, so if the default instance is already open and shown again with a different type, say from the print preview of frmNewsEvents, the caption and data stay on the old type. Also, colSubTillDate and colSubDate are never adjusted for the type.

I'll move the body of Load into a private FillLists and have Load call it. The setter calls it too, but only when pBLNewsEvents is already set. That way, setting the property before the form loads does not fill twice or touch unloaded state. Inside FillLists I show colSubTillDate only for NewsEvents and caption colSubDate as "From Date" for news/events and "Date" otherwise, as frmNewsEvents does. One edge case: setting the same type again reloads anyway, which is harmless. A test should open the list as Services, switch it to NewsEvents while open, and check the caption, the till column's visibility, and the data.